Deleting a contact from the contacts window opened by the HUD's contacts button does nothing. After choosing an NPC, pressing delete and confirming, the NPC is still a contact and still listed. The delete should remove the contact and its entry, as players expect.

The coroutine that fills the window when it opens from the HUD gets the StarContactManager and calls AddNPCContacts and ShowDisplayWindow(0). It never sets currentTabType, so the field probably keeps whatever value it had before, which is not always TabType.NPCs. DeleteContact only acts when currentTabType is TabType.NPCs, so on this path it silently skips the delete. The list shows NPC entries, but the window does not know it is on the NPCs tab. I will set currentTabType to TabType.NPCs in that coroutine, right before adding the NPC contacts. I prefer this to loosening the check in DeleteContact, because other tabs must still never delete.

Once deletes can run on this path, an index of -1 (probably meaning nothing is selected) would reach GetChild(-1) and throw. So DeleteContact should also require the index not to be -1. I will update the doc comment to match. The test fixture needs a delete button on the display, a confirm popup with a yes button, and a test that picks Rico, deletes him, confirms, waits a frame for the destroy, and checks that Rico is neither a contact nor listed.